Opening an order detail fails or misbehaves when a field is empty in the database. A null display_daily flag cannot be shown as a checkbox state, and a null next processing date breaks the dose-type-change date picker. The screen should load these orders cleanly, showing an unchecked box and an empty or default date, instead of erroring.

For the display-daily order type, chkDisplayDaily binds its Checked property straight to display_daily in dsOrderDetail.Tables[0]. The comment above it already says a DBNull cannot be shown as Checked and that FormatHandler turns it into false once a binding is given that handler. Yet the binding is never given it, so a null still reaches Checked. I'll keep the Binding that DataBindings.Add returns and attach FormatHandler to its Format event. I still need to check that FormatHandler really maps DBNull to false and leaves real booleans as they are.

For the dose-type-change type, dteDoseTypeProcessDate binds Value to next_processing_date. Value probably can't accept DBNull. The code after it already sets BindableValue from currentRowView when the date is non-null, so the control has a property meant for object values. I'll bind to BindableValue instead of adding a second format handler, which keeps the binding and the explicit assignment on the same property. Tests should load rows with null and non-null values in both columns. Nulls should give an unchecked box and an empty picker without exceptions, and real values should come through unchanged.